Tidy the parsing of the achievement type in AchievementDetails. The parsed enum value goes through a throwaway local before it is stored on the achievement. Assign it directly so the loading code is easier to read. Behaviour must not change.

When it reads each table item, the loop builds a new Achievements.Achievement. It runs Enum.Parse on the "achievementType" string, casts the result to AchvievementType, and keeps it in a local called typeValue. The only use of that local is the assignment on the next line. The extra variable adds noise and does nothing. The neighbouring fields, such as description, are already assigned straight from tableItem, so folding the parse into the assignment makes this field match them.

This is a pure refactor. Enum.Parse still throws on an unknown or missing type string, just as it does now, and the cast is the same. I am not switching to TryParse or making the parse case-insensitive here, because either one would change behaviour. The misspelled enum name AchvievementType is used in other places, so renaming it is out of scope. If there is a test, it only needs to confirm that a known type string still loads into achievementType.